Clean up redundant syntax in the Active Directory group code. The searcher is disposed through an explicit cast to IDisposable, and GC is written with its full System namespace. This is noise that makes the disposal logic harder to read. Behaviour should stay exactly the same.

In two finally blocks the code disposes `searcher` by casting it to IDisposable before calling Dispose. That only makes sense if the type implemented the interface explicitly. The searcher's type is probably DirectorySearcher, and the unchanged `searcher.SearchRoot.Dispose()` call suggests it is; that type exposes a public Dispose, so the cast adds nothing. It is still worth a quick check that the declared type has Dispose available without the cast before I drop it. The public Dispose method writes `System.GC.SuppressFinalize(this)` in full. The bare `GC` should resolve just as well, since the file very likely already imports System, given the unqualified `Exception` in the catch blocks.

This is purely cosmetic, so the null checks, the ordering around `_group.Scope` and the disposal of SearchRoot all stay as they are. There is no new behaviour to test beyond the project compiling and the existing tests passing.